The install-message handler that decodes Windows Installer message flags wraps every hex mask in an explicit (uint) cast, even though the literals already fit the unsigned arithmetic. These casts are noise: they make the bit-splitting code for the message type, default button, icon and button set harder to read, and they are the kind of thing redundant-cast analysis probably flags. The same kind of needless cast appears elsewhere in the setup framework. The decoding should read cleanly with no cast clutter, while the decoded values stay exactly as they are today.

Today the handler takes messageBits, which is probably declared as uint, and masks it repeatedly. It takes the top byte with 0xFF000000 to get the InstallMessage type and then keeps only the low 24 bits with 0x00FFFFFF. In both the Error branch and the later branch that uses the same layout, it reads the default button from 0x00000F00, the icon from 0x000000F0 and the buttons from 0x0000000F, clearing the default button and icon fields after reading them. Every one of these literals carries a (uint) cast.

The casts do nothing. 0xFF000000, 0xFFFFF0FF and 0xFFFFFF0F are too large for int, so C# types them as uint already. The smaller masks are int constants, but a constant int that is non-negative converts implicitly to uint. So uint & constant resolves to the uint operator, and the result can still be assigned back to messageBits without widening to long. Dropping the casts leaves the operator chosen, the result type and every bit pattern unchanged. I'm leaving the enum casts on the masked results as they are, because those are real conversions to MessageBoxDefaultButton, MessageBoxIcon, MessageBoxButtons and InstallMessage. I'm also keeping the explanatory comments, including the 0x0134 example, because they still describe the layout accurately. An alternative would be to introduce named mask constants. That is more churn than this cleanup needs, and the comments already explain each field.

The edge case to watch is the type of messageBits. If it were int rather than uint, the large literals would push the expression to long and the assignment back would stop compiling. So I'll confirm the declaration before relying on this. The same tidy-up belongs in the other setup files with redundant conversions: Convert.ToDouble on values divided by 1048576, an (int) cast around an already-int progress percentage, an "as SetupTaskBase" on action, and casts to IChangeCulture and KDPackage on workflow.Product members. Each of those is only redundant if the static type already matches, so each needs a quick check of the declared types.

A test should pin the decoding. For a flags value of 0x0134 it should produce default button 0x100, icon 0x30 and buttons 0x4. It should also check that the top byte selects the expected InstallMessage while the low 24 bits survive the chop unchanged, so the results before and after the cleanup are provably identical.